Several of the protobuf message classes in socket_struct are unusable after decoding. Repeated fields such as the id lists in the long and int list messages always come out empty, even when the server sends entries. Many scalar fields can be set but never read back, including values, fight capacity, damage, left blood, item id, count, destroy time and type/arg1/arg2. On the player-info message, skills claims field number 9, which must stay free for what the server sends there. Decoded messages should carry every field the server sends, every field should be readable, and skills should stay client-only.

Today the list-carrying classes, such as the long and int list messages, hold only a private readonly backing list created with the instance. No member carries a ProtoMember tag for field 1, so the serializer has nothing to bind repeated entries to. Decoding such a message leaves the list empty, and client code has no public way to reach it. Many scalar properties have the reverse problem: they carry a ProtoMember attribute but expose only a setter. That covers value, fightCapacity, damage, leftBlood, item_id, number, destroy_time, type, arg1 and arg2. Calling code cannot read them, and the serializer probably cannot write them out or handle them cleanly either.

The list fix is to expose each backing list through a getter-only public property tagged ProtoMember(1) with the matching wire name. The int and long lists use TwosComplement, which is plain varint encoding. I considered making the field non-readonly and adding a setter, but the comments promise the list is never null and that an empty message means an empty list. A getter-only property keeps that promise. protobuf-net adds decoded entries to the list it gets from the getter instead of replacing it. Each scalar gets a plain getter that returns its backing field, and its attributes, field numbers and IsRequired flags stay as they are.

The skills member on the player-info class is different. It is tagged as field 9, but the comment says 9 is skipped between fightAttr and pvp_win_times, and reusing that number must not clash with what the server sends under it. I could move skills to some other unused number, but the server schema probably has no skills field at all, so any number would be invented. Instead skills stays a client-side getter over its backing list with no ProtoMember. I will move it up next to fightAttr so the field-9 comment sits right before pvp_win_times. The DefaultValue(default(int)) attribute then applies to pvp_win_times, which is an int, so it still fits. This follows the pattern of the client-side member on the fight-attribute class, which is documented as not on the wire.

Edge cases to keep in mind. An empty message must still produce an empty list, not null, and the readonly initialiser guarantees that. A message that repeats field 1 several times must keep every entry, including duplicates, in order. A payload that contains field 9 must now leave skills untouched rather than trying to read that data as StructSkill entries.

The same missing-property pattern appears in other message classes. StructItemCountList, StructRewardList and the trade-union list, member and apply classes need the same getter-only tagged property, and those change alongside this one. The message dispatcher also needs to map server opcodes to handlers and decode bodies with Serializer.Deserialize, because the trade-union handlers depend on these lists being filled. I still need to check any callers that worked around the write-only properties.

Tests should round-trip a long list and an int list with several ids, including a repeated id, and confirm they come back in order. They should also check that an empty payload gives an empty, non-null list. Each scalar that gains a getter should read back what was set after a round trip. A payload with field 9 set should leave skills empty, and a single round trip of the player-info message should confirm skills is not serialized.